When one served object is handed out under two transient forms, destroying one form loses the object's local-ID entry. The surviving form then no longer maps back to the same object. Sharing it again under the first type yields a different object ID. The ID should stay stable while any form of the object remains.

The cleanup that runs after each decrement handles a form with no permanent object. When its total reaches zero, it calls RemoveForm and drops the objectDataByLocalId entry for TransientLocalObjectId straight away. It removes the objectDataByGlobalId entry only once objectData.Forms is empty. The local-ID entry probably belongs to the same shared instance for every form. If so, dropping it while a sibling form is still registered breaks the mapping. The next time the service returns that instance, the lookup misses and a fresh object with a new ID is probably created. I'll move the local-ID removal inside the Forms.Count == 0 branch, so both maps are cleared together, and update the summary comment to match. Forms that have a permanent object are left untouched.

A test should share one counter under two type names and destroy one of them with UseCount 1. It should then check that sharing again under the first type returns the surviving form's ObjectId.